Several upload tests queue a waiting product upload by building a sys_uploadTaskDetail row field by field: shop, product content type, operate code, item id, the WAIT_UPLOAD state, priority 3 and del 0. The same eight-line block is copied into each test, differing only in the item and in whether the code is product_add or product_update. This is noisy and easy to get subtly wrong when one copy drifts from the others. Queuing a product upload should take one short call in every test, so each test reads as what it checks.

Right now each test that exercises an upload creates an Entity for sys_uploadTaskDetail, fills in shopId, contentType as ContentTypeEnum.Product, dataOperateCode, uploadEntityId, uploadState as UploadStateEnum.WAIT_UPLOAD, priority 3 and del 0, inserts it, and hands the new id to RunTask. In this file that happens twice: once with "product_update" for an item just updated by key, and once with "product_add" for the first sp_item of the shop after a download. Another test file has the same block with "product_add" for a freshly inserted item. Only the shop, the item id and the operate code ever vary.

I will add a small private static helper, NewProductUpload(shopId, itemId, operateCode), next to the existing task-creating helper that returns a taskId. It builds the row exactly as the copies do and returns the inserted id, so each call site becomes a single RunTask(shopId, NewProductUpload(...), true), inside its assertion in this file. I keep the operate code as a plain string parameter rather than adding an add/update flag, because the tests already speak in the worker's own codes and a flag would hide which one is sent. I leave priority and del fixed, since every current copy uses the same values; if a test later needs another priority, it can still build the row itself.

This is a pure refactor of test setup, so nothing should change in behaviour. The assertions stay as they are: each still expects UploadStateEnum.UPLOADED from the task row that RunTask returns, and the follow-up checks against items.xml are left as they are. The point to verify is that the helper writes every field the copies wrote, with the same values. Otherwise the worker could pick the task up differently and the tests would quietly test something else.